Two web part behaviours lack tests. A dropdown filter on a date column with the /date option should list a blank entry, then distinct dates as short dates in chronological order rather than text order. An A–Z index given a /clear link should call the reset script, and that script must actually load on the page, or clicking Clear does nothing.

For the dropdown, I add one assertion to the existing options test: "@Hire Date/date" should start with "", then "2/1/2018", "6/1/2018", "11/20/2018", "3/15/2019", "10/21/2019". Text sorting would put "11/20/2018" before "2/1/2018" and "10/21/2019" before "3/15/2019", so this order shows the values are sorted as dates. It also fixes the m/d/yyyy format with no leading zeros and no time part. I check only the first six entries with GetRange so the test does not depend on how many hire dates the data holds.

For the A–Z clear link, I build a page with azcolumn set to "Title/clear=Clear", escaped. I check that the HTML calls "resetAELSfilter();" and that the loaded web-resource scripts define "function resetAELSfilter(id)". Until now the script probably loads only with the resetbutton option, so the clear link can call a function that doesn't exist. To collect the scripts I use the shared SearchTests.Scripts helper instead of copying its regex. The fix itself, registering the script when a clear link is present, goes in the web part.